The recent-projects list grows without limit while the IDE runs. Only the saved copy is capped at four entries, so the start page and menus can show more projects than will come back after a restart. The list should hold at most four entries at all times, in memory and on disk, so it looks the same before and after a restart.

As things stand, inserting a filename first removes any existing copy of it, puts it at index 0 of m_fileList, and then calls SaveList. The comment on NUMBER_OF_FILES_IN_LIST says only the copy written by SaveList is capped. The in-memory list keeps everything added this session, and GetFileList returns all of it. So anything that reads the list live sees a longer list than the one persisted.

I'll trim at the point of insertion. Since RemoveFilename has already dropped any duplicate, adding one entry can push the count at most one past the cap. Removing the item at index NUMBER_OF_FILES_IN_LIST, the oldest one, is therefore enough. Capping inside GetFileList would hide the problem but leave the stored list growing. SaveList's own cap probably becomes redundant, but it does no harm. I'll update the constant's comment to say the cap now covers both copies. A test should save more than four projects and check that the recent list holds only the newest four, most recent first.